The section enumeration and the general record base class still use the old "GarnoDor" product prefix, while the product is now called EBis. Code that refers to them should use the EBis naming, so the codebase matches the current product name and stays consistent.

In this file, GetReportType returns a Records.GarnoDor_Sections value. GetRealField_SpecialFilter takes one and switches on MasterVendors and CustomReports_MasterParts_General to map display names such as "Total Amount Spent" and "Stock Qty" to real columns. The only problem is the type name. The enum is being renamed to EBis_Sections, and the base record class GarnoDorGeneral_Record is becoming EBisGeneral_Record. Once that happens, every reference has to follow or the build breaks. I am doing a straight rename rather than adding an alias or a using-directive shim, because a shim would keep the old name alive.

Only type and identifier names change here. Member names like MasterVendors keep their spelling. Strings and the mappings they feed, including GetForWhat's names that must match Custom_Schema, also stay as they are. Because of that, enum values and behaviour stay the same. The other affected files are CustomFields_Record, Designer_ConvertLabelCalc, the WO Overview record, and probably more that still need a look. The check is that the solution compiles with no GarnoDor references left. Existing tests for the special-filter and table-name mappings should still pass unchanged.